The square chat window has three problems. A message inserted at a given position in the layout is always appended to the end of the window's own item list, so the list falls out of order with what is displayed. The anti-spam chat block stores its end time from the device clock but checks it against server time, so the block can last far too long or end at once when the clocks differ. Off Android, the keyboard-lift code in Update divides by a screen height of zero. All three should behave correctly.

When a chat item is attached, `m_SlotLayout.AttachItem` receives `insertPosition` and places the item there, but `m_ItemDatas.Add` always appends. The window's list and the visible layout then disagree, and anything that trims or indexes the list works on the wrong item. I want to insert into `m_ItemDatas` at the same position. A negative or too-large position should still append, and I take that to mean "append" in the layout too, though that needs a look. A test should insert at a middle position and check that both orders match, and that -1 still appends.

In the chat-block code, the check before setting `bChatBlock` compares the end time with server time, but `fChatBlockEndTime` comes from `DateTime.Now`. Any clock skew between device and server then stretches or cancels the block. Taking the end time from `RsNetwork.CalculateServerLocalNow` puts both sides on one clock. Moving the check onto the device clock would also work, but server time is harder for a user to change. A test should move the device clock and confirm the block still lasts `fChatBlockDurTime` seconds.

`Update` lifts the window whenever `chatInput.Keyboard` is active, using `DisplayAndroidScreenHeight`, which returns 0 off Android and leads to a division by zero. iOS and other touch keyboards take that path too. I am limiting the block to `RuntimePlatform.Android`, which is the only platform the height helper supports, and fixing the helper's doc comment to match. A nonzero guard would also avoid the crash, but the lift math itself is Android-specific.